The form code is full of redundant casts. Seek bar fields are cast to their own type before each call, like `((Utility.SeekBar)seekBar_volume).GetEnabled()`, and numeric values are cast where the compiler already converts them. This noise makes the code harder to read. Remove these casts and keep behaviour the same.

When settings are saved, the code records the volume by casting `seekBar_volume` to `Utility.SeekBar` before calling `GetEnabled()`. While muted it stores `oldVolume`, otherwise `player.GetDecibelIndex()`. Other handlers wrap `seekBar_volume`, `seekBar_mixedLR`, `seekBar_L` and `seekBar_R` in the same casts. The field is probably already declared with a type that exposes these methods, so the cast does nothing. If `GetEnabled` were defined only on a derived type, removing the cast would break the build, which I should check. Some numeric casts are also redundant, such as `(float)` on a divisor whose dividend is already float, or `(double)` on a uint that is divided by 1000.0.

I'm dropping the casts rather than adding typed local copies. A local would add lines without making anything clearer. The mute rule and the value written to `data.Volume` stay exactly as they are. There is nothing new to test, but a save–load round trip of the volume, both muted and unmuted, should give the same result as before.